The top panel's code is hard to follow because of small misleading bits. The background field comment has a typo. A leftover "// 3.8" sits after the send_map layout call. The block that sizes the layout_map button is labelled "Map mode". The "set line transform" comment sits above the overlay-label check, far from the line call it describes. The edit icon's size line also carries a cast that adds nothing. I want these tidied, in line with the naming cleanup in the other panels, so readers are not misled. On-screen layout and behaviour must not change.

RallaNixTopPanel builds its elements in the constructor and stores layout fractions in each rect. It turns those into pixels in the transform code. Several comments there now mislead. "backgorund" is a typo. The "// 3.8" after the send_map SetRect call only repeats the width argument already passed. Most misleading is the label over the block that computes edit_width, edit_height and edit_x from layout_map.rect: it says "Map mode", but that block handles the Layout button, so it should say "Layout mode". The "// set line transform" comment sits above the code that reads GetOverlayLabel and toggles edit_map and layout_map. It belongs directly above the RallaNixUtil.SetLineTransform call on line_image.

The edit icon's sizeDelta wraps edit_width/4 in an (int) cast. edit_width is filled from (int)(...) expressions, so it is probably declared int. In that case the division is already integer and the cast is redundant. I still need to confirm the declaration. If edit_width were a float, removing the cast would turn truncated widths into fractional ones and shift the icon by a pixel. That would break the requirement that nothing visible changes. The localPosition next to it already uses 0.39f*edit_width without a cast, so the cast-free form matches that.

I am not doing a wider rewrite. I won't rename locals or restructure the layout math in this class, even though the sibling panels get clearer names in the same pass, such as book_font, content_width, selected and shape_dropdown. Here the names already read fine, and the problems are the comments. Each edit stays local and carries no behaviour change, so the change is easy to review.

Nothing else in this file depends on the comments. A test mostly needs to confirm the layout is identical before and after. It should compare the edit icon's sizeDelta and localPosition across a few panel heights. It should also check that edit_map and layout_map visibility still follows the "Innovator's" overlay label and the visualizer and add-overlay state.